Every test class in the test project carries its own private copy of the helper that drives a request through AsyncRequestExecuter synchronously and asserts that it did not fail. The copies have drifted: some include the ErrorException in the failure message and some do not. We want a single shared way to run a call to completion, so the tests stay consistent and failures report the same detail everywhere.

In this knowledge-base test class, a private static Run<T> takes a Task<IRestResponse<T>>, runs it through AsyncRequestExecuter with ExecuteSynch(true), and captures either the handed-on data or the failed response. It asserts that nothing failed, putting the status code, content and ErrorException into the message. Several other test classes define the same method, a few without ErrorException, and one has a non-generic copy for KnowledgeBaseGetResponse. I am moving the ErrorException-bearing version into one public static class and having each file import it with using static LANTAVO.Tests.TestRuns. That keeps every call site reading Run(...) unchanged, so I don't have to prefix calls or switch to a base class. A base class would fight with the classes' existing fixture constructors and Dispose methods.

With the local Run gone, this file no longer needs System.Threading.Tasks or RestSharp, so those usings go. I keep LANTAVO.Desktop.WPF.Utility because this file may still use other things from it. The shared class also gets a second Run overload that waits for an ISupportTransmissionChanged transfer to end, and overload resolution has to stay unambiguous with it. No new test is needed. Failures now report ErrorException in every file.